A library search that runs while the library index is being rebuilt can hit the half-built index and return partial results, or none. Once the index is ready, searches work. During a rebuild a search should either find nothing or use a complete index, never a fragment. The test that runs a rebuild twice should also prove this, so the behaviour does not quietly regress.

Today RebuildAsync in LibraryIndexService opens the new SqliteConnection and publishes it to _connection under _gate before the table even exists. Any Search during that window runs against an incomplete index. The fix on the service side is to hold the new connection somewhere DisposeConnection can still close it, so a failed or cancelled rebuild doesn't leak it. It gets swapped into _connection only after tx.Commit(). That keeps "no index" as the only intermediate state, and it is cheaper than locking Search out for the whole rebuild.

The test should catch the window itself. A background search racing the build would be flaky, so I'll report progress synchronously on the indexing thread with a small IProgress implementation that calls Search("aardvark") on every Report. Each report before the commit must see zero hits. The last report, which comes right after the commit and swap, must see exactly one. The first RebuildAsync stays as it is, so the second rebuild also confirms that each document still appears once.